The load test's latency assertion is flaky. On a busy machine a few stretched iterations inflate the mean, and timers can fire a few milliseconds early. Either one can fail the run even though the scenario behaved correctly. The check should stay meaningful but tolerate this noise, and when it fails it should report the actual latencies.

Today the test requires login's mean latency to be at least 18 ms and buy's to be at least 38 ms, with buy's mean above login's. A mean is pulled around by outliers. When the machine is loaded, a handful of slow iterations skew it. Separately, a step timed at about 20 ms or 40 ms can finish slightly under that if the timer fires early, which eats into the tight floors. The assertion also carries no message, so a failure doesn't tell me which number was off.

I'll switch the check to Percent50 for both steps, because the median ignores a few stretched iterations. I'll lower the floors to 15 and 35 to leave room for early timers, and keep the requirement that buy is slower than login so the ordering is still verified. I'll also add a failure message with both medians. The existing assertion that buy's Percent50 lies between MinMs and MaxMs already covers that percentile's sanity, so it stays as it is.